Confirming a restart awards the bongs for the chosen tier, but the tier stays marked as pending afterwards. The next time any restart is confirmed, that earlier tier runs again: it resets, records itself and adds its bongs to "totalbongs" a second time. Because the pending marks are saved in PlayerPrefs, this carries across scene loads and app restarts. Players can farm bongs by confirming repeatedly. What I want is for each chosen tier to pay out exactly once per confirmation. After that it should stay dormant until the player picks it again.

Each restart<N>Click handler opens the shared confirm popup and sets the PlayerPrefs key "restartYes<N>Click" to 1. ResetYesClick then hides restartGameYesNoPopUp and walks all 36 keys in turn. For every key that reads 1 it runs that tier's block: the reset, setting "restart<N>Click" to 1, adding the tier's fixed amount to "totalbongs", and writing that amount into BongsEarnedLabel. The last thing each block does is write 1 back into the same "restartYes<N>Click" key it just read as 1. That write changes nothing. The only code that ever lowers these flags is ResetNoClick, which clears all 36.

So once a player confirms a tier, its flag stays at 1 indefinitely. Suppose they later open the popup through a different tier and confirm. ResetYesClick sees the old flag still raised and runs that block again, adding its bongs a second time. With tier 2 confirmed earlier and tier 9 picked now, the player gets 20 + 20 instead of 20. Every later confirmation keeps paying out for every tier ever accepted, until they happen to press No. Because the flags live in PlayerPrefs rather than a field, an app restart does not clear them either.

My fix is to make each block clear its own flag by writing 0 where it currently writes 1. I considered clearing all 36 flags once at the end of ResetYesClick, in the same style as ResetNoClick. Putting the clear inside each block keeps every tier self-contained and matches how the blocks are already written: read the flag, act, settle the flag. It also keeps the change to one value per block, with no new control flow. Writing 0 rather than deleting the key is enough, because GetInt returns 0 for a missing key, so both states already mean "not pending".

The stacking behaviour stays deliberate. If a player opens several tiers before answering and then confirms, every pending tier still runs its block once in that single call. "totalbongs" gets the sum, and the label ends on the last matching tier's amount. What changes is that none of them survives into the next confirmation. Declining still clears everything. Since each block reads its flag before clearing it, a tier cannot run twice within one call. I am not touching the "restart<N>Click" records or the award amounts, and I am not adding any explicit PlayerPrefs save. Whether the cleared flags reach disk before the app is killed probably depends on how saving is handled elsewhere, and that still needs a look.

The comments need updating too. The restart1Click summary says the flag is kept until ResetNoClick writes 0; it should also name ResetYesClick as a place that lowers it. The comment on the first tier block claims it "writes 1 to the flag that was just read as 1", which will be false. The loop comment should say each still-pending tier runs once rather than "each tier picked since the last decline". ResetNoClick's summary should drop the claim that declining is the only place that lowers the flags.

A test should pick tier 2 and confirm, then check that "totalbongs" rose by 20 and "restartYes2Click" reads 0. It should then pick tier 9 and confirm, and check that the total rose by only 20 more. A second test should stack tiers 2 and 9 before one confirmation, then check for a gain of 40, a label of "20", and both flags at 0. Confirming again with nothing pending should change neither "totalbongs" nor the label.